When the program is pointed at a different cloud server (for example through LITTLEHELPER_CLOUD), the account's access level is taken straight from whatever that server returns. The account can then show as paid and unlock plan-limited features such as adding more projects. An alternate server is for development and testing only, so accounts read from it should always stay on the free plan.

Today the account mapping copies AccessLevel from the returned document's fields into AccountInfo no matter where the document came from. The same goes for Email, Plan and SubscriptionStatus. CloudEndpoints.BaseAddress is probably empty when the default service is in use and holds the override URL otherwise. That makes it the natural signal for "another server", so I tie the access level to it: when BaseAddress is non-blank, AccessLevel becomes 0. When it is blank, GetInt("AccessLevel") is used as before. I considered forcing IsPaid or FeatureGate to check the endpoint instead, but that spreads the rule across several consumers. Setting it where the account is built keeps every downstream check consistent. The other fields stay as read, so the UI still shows the email and status. A short comment explains why the value is discarded.

The test should reproduce the real situation. It starts a local HttpListener on a free loopback port and points BaseAddress at it. The listener answers with a document holding AccessLevel 1 and an active SubscriptionStatus. The test then calls GetAccountInfoAsync and assigns the result to App.CurrentAccount. It asserts that App.IsPaid is false and that FeatureGate.CanAddProject(3) is refused. Because BaseAddress and App.CurrentAccount are shared static state, the test must stop the listener, restore BaseAddress and clear App.CurrentAccount in a finally block, so other tests are not affected.